Importing stations and samples goes wrong once a file mixes new and existing records, or has several rows to update. Later rows get the wrong column list, so values land in the wrong columns or the update fails. Error reports also point at the wrong source row when earlier rows were skipped. When an import is rolled back, cached station data from the aborted run stays around and can affect the next import. Foreign-key setup also looks up mapped tables by the wrong key. Imports should be reliable row by row, report exact failing rows, and leave no stale state after a rollback.

In the station and sample import loops, `columnNames` is built once per table and shared by every row. Each row takes a fresh copy of its values from `row.ItemArray`, but the column names are changed in place. In the station insert path, "ID" is inserted at position 0 of the shared list on the first new station. In the update path, "ID" is appended to the shared list every time, and `stationIdField.Name` is removed from it. The sample update path does the same with "Id" and `sampleIdField.Name`, and it never removes the matching value. So after the first update, every later row sends a column list that no longer lines up with its values. Once an insert has added "ID" at the front, later update rows also carry a column with no value behind it. The existing comments even describe the sharing as intended, so the design itself is the cause.

My fix is to give each row its own `rowColumnNames`, copied from `columnNames` at the top of the loop body, and to change only that copy. I considered a narrower fix that keeps the shared list and undoes each change after the call. That breaks as soon as an exception fires between the change and the undo, and the catch blocks here catch and carry on. A per-row copy costs one small list per row and removes the coupling entirely.

With the copy in place, the update paths must keep names and values in step. For stations, I remove the name at `stationIdColumnIndex` with `RemoveAt`, the same index used for `values.RemoveAt`, rather than removing by field name. I drop the stray "ID" append because the ID belongs only in the WHERE arguments. For samples, there is no precomputed index, so I look up `sampleIdField.Name` in the row copy and remove both the name and the value only when it is found. The insert path keeps its `Contains("ID")` guard, but now against the copy, so "ID" is added once per row alongside the generated id.

Error reporting passes `processedRows` as the failing row's 1-based index. The comment already admits this points at the wrong row when earlier rows were skipped. I use `sourceTable.Rows.IndexOf(row) + 1` in all four catch blocks. It is a tree lookup rather than a linear search, and it runs only on failure, so the cost is acceptable.

Two unrelated issues belong in the same pass. The loop over `DataMapping.MappedTables.Keys` resolves each key with `GetTableByName`. The keys are probably aliases, since results elsewhere are reported by `Alias`, so I switch to `GetTableByAlias`. I should still confirm how `MappedTables` is populated. Also, every rollback path (cancel on failure, `OperationCanceledException`, and the general exception handler) rolls back the transaction but leaves `m_stationIdNameList` and `m_stationList` filled with stations that no longer exist. I clear both at each of those three points.

Tests should cover several cases. A station file with two or more existing stations mapped by id should update every row with the correct columns. A mixed file, with an insert followed by an update and the reverse order, should leave the update without a stray ID column. A sample update by id should send one fewer column and one fewer value than the row. A failing row after skipped rows should be reported at its true source position. After a cancelled or failed import, a second import should not see stations from the first.